In the trigger code, the places that show the tap billboard store the result of `InfoBillboard.SetBillboard(HeroAtlasRegion.Tap_A)` in a single-use local `flag` and test it on the next line. This reads as clutter. The same code sits in more than one trigger class. I want it tidied everywhere without changing how anything behaves.

In both else-branches of this file, the code calls `SetBillboard(HeroAtlasRegion.Tap_A)` on an `InfoBillboard` (the `target`'s in one place and the `hero`'s in the other). It puts the bool result into `flag` and sets `IsActive = true` only when it is true. The local is read once and never again, so it adds nothing. I'll call the method straight inside the `if`. The call still happens exactly once, in the same place, so any side effects of `SetBillboard` stay the same.

I won't pull this into a shared helper. The idiom is short, and another trigger file has the same pattern with a local named `result`, which I'll inline the same way so the two files match. Other trigger files probably repeat it too and still need a look. No tests should change. The existing ones only need to keep confirming that the billboard turns active after a successful set.